Several local names in the boat code say something other than what the value holds. The free-anchor fraction is called "claped", and a rotation in degrees is called a "unit vector". These misleading names make the damage-feedback and death-tilt logic harder to read and maintain. They should say what they mean, with behaviour unchanged.

In DoDamageFeedback the local claped holds the ratio of m_AvailableHitAnchors.Count to m_HitAnchors.Count. The comment already explains it as the fraction of fire spots still free. Nothing is clamped, so the name misleads anyone reading the threshold check CurrentHP < m_MaxHP * 0.8f * ratio. I'll call it freeAnchorRatio. Further down, the vector passed to DORotate is built from randomX and randomZ. Each is 60 times a value from Random.Range(-1, 2), so these are Euler angles in degrees and not a unit vector. The name randomRotation says that.

This is purely a naming cleanup, so I keep the expressions, the 0.8f factor, the 8.0f duration and RotateMode.Fast exactly as they are. Both names are method-local, so nothing outside the method depends on them. The same kind of cleanup is under way in other files, such as m_OwnedID becoming m_OwnerID and m_DoubleClickMinTime becoming m_DoubleClickMaxTime. No behaviour test is needed beyond confirming that the project still compiles and fires still spawn at the same HP thresholds.